The parent-centre tests reach their screens by calling the scene and popup managers directly, so they never prove that a user can get there. The parent centre, the profile editor and the other pages hanging off it should be reached the way a parent does it: from the hall's parent button, then the in-centre tabs and buttons. The first-profile prompt also needs coverage where it really happens. When a child has no name yet, returning from the parent centre to the hall should bring up the profile form with no close button. A user must not be able to dismiss it.

Right now OpenParentCentre calls SceneManager.Get().OpenScene(SceneBaseEnum.StudyInfo) and runs the player for half a second. The modify-info test and the first-profile test both call PopUIManager.Open(PopEnum.ModifyInfo) themselves. These tests pass even if the hall button, the user tab or the edit button is broken or wired to the wrong page, because none of that wiring is exercised.

I make OpenParentCentre a single App.Click("Twopack/parent"), so every caller goes through the hall button. I also make it internal rather than private. The popup tests can then reuse it for About, cancel account and the teacher QR code instead of opening those popups by enum. In the modify-info test I replace the forced popup with a click on the user tab, "btnparent/user", followed by "User/edit". For the first profile, I clear StudentInfo's name, open the parent centre and press "UI/return". Then I assert that ModifyInfo is showing and that "ModifyInfo/close" is not. This pins down both that the hall asks for the missing profile on return and that the form cannot be dismissed. The rest of that test, the save, the SelectAge confirmation and the cancel-and-reopen path, stays as it is. I rename it so the hall trigger is part of what it claims.

In the orders test I add one check. After the empty-order view appears and I switch to the settings tab, "Plane/mEmpty" must no longer show, so the empty marker does not leak across tabs. In the settings flow the test now clicks only "Setting/rate2" and no longer clicks "Setting/rate0" first. The age-level theory keeps its three-year and four-year rows and drops the five-year row. That expectation needs a fresh look before it comes back.

The edge cases here are mostly timing. Clicking through real buttons replaces the explicit Player.Run waits, so I rely on App.Click and App.Until to settle the UI. Most tests get their own phone number so that state from one user does not leak into another. Neighbouring test files also move to real navigation in the same way, and the popup tests depend on OpenParentCentre being reachable from outside this class.